The article add/edit admin control is hard to read because many names say the wrong thing. A field called CurrentWorkflowStateId is used as a throwaway integer for parsing ticket counts, registration days, role ids and registration type, although none of these is a workflow state. SaveEventPostSettings takes an "EventId" that is really an article id. CreateSimpleForumTopic calls its article "c". The gallery insert passes a value whose name suggests a folder, not a gallery category. Please give these clear, accurate names without changing how saving behaves, so the code is easier to maintain.

The AddEditArticle partial class spreads its save logic over several files, and a lot of it reuses one int field, CurrentWorkflowStateId, as the out target for Int32.TryParse. In the event section it parses tbxMaxNumberOfTickets, tbxEnableDaysBeforeStartDate, tbxDisableDaysBeforeStartDate, tbxEventRegisterMinTickets, tbxEventRegisterMaxTickets, rblRegistrationType, ddlEventRegistrationRoles and ddlShowRegistredUsersRole into it. Each result is then copied onto the article, for example into MaxNumberOfTickets, EventRegisterMinTickets or RegistrationType. Anyone reading it would assume workflow state is being changed. It is not.

Because that field is shared class state, I want to rename the field itself rather than add a second scratch variable next to it. The name I'll use is ParsedNumber. That way every call site in the class, including the eventRecurId parse in UpdateAndView_Click, moves together. Before I do that, I need to check every remaining reference to CurrentWorkflowStateId across the partial files. If any of them really holds a workflow state id, that one has to keep its own field, so the rename doesn't merge two meanings into one.

The parsing itself stays exactly as it is. The min-tickets value is still assigned to EventRegisterMinTickets before the same variable is reused for the max-tickets parse. The checks keep their current bounds: greater than 0 for ticket counts, at least 0 for days and role ids, and between 0 and 1 for registration type. The days calculation still multiplies by 24 * 60 inside a try, with the 365-day default. None of this is meant to change.

The other renames are local. In CreateSimpleForumTopic the ref parameter c becomes article. It is passed to SimpleForumController.AddNewForumTopic, used for DataAccess.UpdateArticleTopicId, and gets its SimpleForumTopicId set. In SaveEventPostSettings, EventId becomes articleId, since callers pass an article id to EventsDataDB.PostSettingsExist and AddPortalPostSettingsToEvent. The same cleanup touches sibling files. Validate becomes SaveEditedArticle, because it persists the article rather than only checking it. dateRestriction becomes GetDateRestrictionTexts, BuildCustomFieldControls becomes SetCustomFieldLabels, SetArticleImageFromMedia's parameters become pictureId and isDetailsImage, and ArticleIdValue becomes SocialQuery. Every caller has to move with these in the same change, or the partial class won't compile.

The gallery insert needs more care. InsertGallery currently gets ArticleFolderId as its second argument, and I'm switching it to GalleryCategoryId. I have to confirm that GalleryCategoryId returns the value InsertGallery expects there, probably the same value ArticleFolderId returned under a more accurate name. If the two properties resolve differently, new galleries would end up in another category. I'll read both property bodies and the InsertGallery signature before trusting that the swap is harmless.

For testing, behavior should be pinned rather than new features. Saving an event article should still store MaxNumberOfTickets, both registration windows, min/max tickets, RegistrationType, EventRegistrationRole and ShowRegistredUsersRole for valid input. The current fallbacks should still apply for empty, negative or non-numeric input. Creating a gallery from the edit screen should still create it in the same category as before. Saving with comments enabled should still create a forum topic and write its id back to the article. Post settings should still be created for the article id when invitations or reminders are checked.